The data-access methods for deleting a 卷 by 档号, inserting projects, files and browser logs, and deleting all data do not always give their database connection back. After a few calls the pool runs dry and the next Open waits, then throws. Every call should return its connection, whether it succeeds or fails.

As far as I can tell, several of these methods open a connection and never close it on some paths. Probably one of the delete methods returns its value straight after the transaction with the connection still open. Its catch block rolls back but does not close. In another method, the catch only logs. Each leaked connection stays checked out of the pool, so the trouble only shows after enough calls. I plan to add a Close on each exit path, keeping the existing structure, rather than rewrite the methods around using blocks. That keeps the change small and easy to compare with the current code. Both the success and the catch paths need covering, and the other methods on the same class still need a look.

The test must make a leak fail fast and clearly. I set conStr to a pool of two connections with a Connect Timeout of 2. Then I run the five calls three times: DeleteJuanBy档号, InsertProject, InsertFile, InsertBrowserLog and DeleteAllData. If any call keeps its connection, a later Open waits for the timeout and throws. The test also checks each call's return value so a silent failure cannot pass. The original conStr is put back in a finally block so other tests are not affected.